Saving the log to CSV or HTML produces broken files when a message contains certain characters. A double quote inside a message ends the CSV field early. In HTML, characters such as < and > are read as markup, so a message like "third <3>" does not show as typed. Also, if the last entry spans several lines, its HTML cell is never closed before the table ends. Exported logs should open cleanly and show every message exactly as it reads in the grid.

Right now WriteCsv wraps each of the four cells in quotes and joins them with semicolons. Its own comment admits that embedded quotes are not escaped, so a message containing a quote corrupts that record. The HTML writer inserts the trimmed message text directly between td tags, so any <, > or & in it becomes markup. The closing branch appends only "</table></body></html>". A continuation row, one with an empty number cell, closes an empty cell spanning the first three columns, then opens a message cell and keeps appending lines to it. If the log ends on such a row, that cell and its row are left open.

For CSV I plan to double the quotes in the message, which is the usual CSV convention. I only do this for the message, because number, date and time come from the logger and probably never contain quotes. For HTML I run the message through System.Net.WebUtility.HtmlEncode instead of stripping or rejecting characters, so the text appears exactly as it does in the grid. Encoding happens before the continuation handling adds its own <br>, so that markup is not escaped. When finishing, I close the open cell and row first if lastLong, the flag the continuation logic keeps, is still set.

The existing export test should log a message like "third <3>". It should then expect it unchanged in the clipboard copy and in CSV, and as "&lt;3&gt;" in HTML. A case with a quote in the message and one ending on a multi-line entry would also be worth checking.